Across the market-center code and the tuple request queue, almost every debug log call passes a literal null as a second argument after the message, as in logger.debug("...", null). The null carries nothing and only adds noise to already long logging lines. It also ties every caller to a two-argument form when nearly all of them only want to log a message. Please clean up these debug calls so callers just pass the message text. Nothing about what gets logged or when should change.

In this file there are three debug calls: one in sendHistoryRequest and two in onTimelineChanged (the client-data branch and the field-map branch). Each sits inside a logger.DebugEnabled check, builds a long concatenated string, and then passes null as a trailing argument. That null looks like an optional extra such as an exception or a parameter array. No caller here has anything to put there, so the argument is dead weight that every debug call repeats.

The fix is to call logger.debug with the message alone. I am choosing this over leaving the calls as they are, or adding some wrapper in this class, because the same pattern shows up in many places: the FlexTimeSeries disposal and tick-request paths, the OnBars handler, the snapshot and rollover handlers, the HTTP SendPacket path, and PrintStatistics in the tuple request queue. One consistent single-argument call everywhere beats a local workaround. Before I change this, I still need to check that Logger has a debug overload taking only the message. If it does not, Logger needs one, or a default for the second parameter, in step with this change. I also need to watch for overload ambiguity if two-argument variants of debug remain.

The message text, the concatenation and the DebugEnabled guards all stay exactly as they are, so the log output should be identical. The only risk is the compiler binding the call to a different overload that treats the message differently, for example as a format string. A brace in the output, such as from a DateTime or a field name, could then break formatting. A test should log a message containing braces through the single-argument debug call and confirm it comes out verbatim and that no exception is thrown.